The cast-specification replacer in the Teradata-to-Snowflake translator no longer builds against the current AST and emitter APIs. Parameter names on node `Copy` methods have changed. Argument lists are built differently. The string literal kind has a new name. The integer-cast decoration check has moved. The numeric picture builder takes different options. The replacer also refers to type constants it does not define. The file should compile again and produce the same Snowflake output as before for every cast it handles, so the other cast handlers being updated alongside it can ship together.

The replacer is a single-replace delegate that rewrites `TdCastSpecification` nodes. Most of its paths rebuild the node through `node.Copy(...)`, often with the operand left null so only the target changes, for example when a FORMAT is stripped with `RemoveFormat`. Other paths build new calls such as TRUNC wrappers, TRIM, and an IFF that guards TO_DECFLOAT against empty strings. Each of those is tied to an emitter or AST signature that has since moved.

The breakages are mechanical. `Copy` on the cast now names its first parameter `castOperand`, not `operand`. `Copy` on a function expression names its list `argumentList`, not `arguments`. `ArgumentList` accepts the argument collection directly, so wrapping it in `Sequence.Create` is no longer right. The single-quoted string literal kind is now `LiteralKind.String`. The name `LiteralKind` may clash with another import, so I'll alias it to the AnsiSql AST enum explicitly. The integer-cast check is no longer an extension on the operand. It is called as `Common.Decorations.GetDecorationForCastToInteger(operand, itemInstance)`, and the condition that it is skipped for a NULL literal stays as it is.

The file compares `enclosingType` against `EmptyType`, but nothing in the file defines that name any more. I'll declare it locally as `SqlType.UnknownType`, which I expect is what type resolution returns for an operand it cannot resolve. I still need to confirm that in `GetTypeCasts`. Next to it I'll declare the numeric and timestamp picture types as `SqlType.Numeric` and `SqlType.Timestamp`, since the picture-evidence logic probably relies on them. Declaring them as private consts keeps the intent readable at each comparison. It also avoids adding a public type or spreading bare enum members through the file.

One change that isn't just a rename is the call to `TdNumericPictureEmitter.Build`. The old `invertWrapSigns: true` option is gone, and the closest option now is `keepFixedWidth`. I believe `keepFixedWidth: false` gives the same rendering the replacer expects, with signs wrapping and the picture not padded to a fixed width. I need to read the emitter's current documentation to confirm that before relying on it. If the meaning has actually shifted, this call is where output would silently change.

Other cast handlers are being adapted in the same pass. They now read the operand expression through `CastOperand.Operand.Value1` and pass the result to `RegisterNodeWithComments` by `ref`. The date-to-timestamp path registers `SqlType.Timestamp_LTZ`, and a builder now copies from the original target instead of chaining `With...` calls. Inside this file, the picture path already reads `Operand.Value1`, so it fits that convention. I'll check the rest of the project for any remaining call sites that use the old `Copy` parameter names or `Sequence.Create`.

Tests should pin behaviour, not just compilation. Integer-target casts still get TRUNC, and a NULL literal cast to an integer never does. A FORMAT on a date cast inside an enclosing character cast is dropped silently only for a Snowflake-standard picture, and otherwise produces a warning. The compared-value date case still carries the helper EWI. A NULL literal with the default date picture drops its FORMAT cleanly. The empty-string guard must still render as IFF(TRIM(x) = '', 0, …) with the literal written as two single quotes. A numeric picture render should match existing expected output exactly, because that is where the emitter option change would show up.